Encrypt and Decrypt each hold the result of GetKey() in a throwaway local variable before setting it on the algorithm. Along with similar leftovers elsewhere in the project, this adds noise. The methods should read more directly and behave exactly as they do now.

In Encrypt and Decrypt, GetKey() is called once and stored in a local named key. That local is used only in the next statement, which assigns it to _algorithm.Key, and then nothing reads it again. I can assign GetKey() straight to _algorithm.Key. GetKey() is still called exactly once per method, and it still runs after the input is converted and before SetIV(), so the order of side effects stays the same. If GetKey throws, it throws at the same point.

I'm doing this as part of a wider tidy-up that also drops dead locals and renames unclear variables elsewhere, so I'm not touching GetKey, SetIV or the crypto logic here. The existing behaviour needs to stay pinned down. A round-trip test should confirm that Decrypt(Encrypt(x)) returns x for the configured provider, and a fixed known ciphertext should still decrypt to the same plaintext as before.